When a reconciliation link between a bank movement and a payable is created, the user can pick a cash-flow (flujo de efectivo) code. Nothing currently guarantees that opening that link for editing and saving it unchanged leaves the movement's cash-flow code as it was. A silent reset would corrupt cash-flow reporting without the user noticing. I want a regression test that drives the link window the way a user does (create a partial link with a code, edit it, save) and confirms the success message and that the stored code is unchanged.

The reconciliation link window is driven by ReconciliationLinkViewModel. Its CreateLinkCommand links a selected open document for a given LinkAmount and takes the cash-flow code from AdvancedFlujoEfectivo, chosen from FlujoEfectivoOptions. StartEditLinkCommand opens an existing link and SaveEditLinkCommand writes it back. The persisted result lands on the bank transaction's FlujoEfectivoCode. The existing tests here check the outbox lines the accounting side produces, but none exercises the edit round trip through the window.

The risk sits in the edit path. When an edit starts, the advanced fields are probably repopulated from the link or the transaction. If that step clears AdvancedFlujoEfectivo, or fails to match the stored code to an entry in FlujoEfectivoOptions, a plain "open and save" would write an empty or different code. I still need to read how StartEditLink restores the selection before I trust it. Either way the behaviour deserves to be pinned at the view-model level, because a service-level test would skip exactly the UI state carried between starting and saving the edit.

To build the view model outside WPF, I construct it with services from the program's real service container via world.ProgramServices. I open a scope, fetch the transaction through IBankTransactionService.GetByIdAsync, and pass it with the IServiceScopeFactory. The change subscription touches WPF's Application, so I call UnsubscribeFromChanges straight away, as the window does on close. LoadCatalogsAsync is not run, so I add the FENRINO catalogue row "011" / "PAGO A PROVEEDORES" to FlujoEfectivoOptions by hand. I reuse that same CatalogOption instance when selecting it, so the test does not depend on how options compare.

On edge cases, I link only 300 of a 590 invoice so the link is partial. A partial link is the common case where an edit makes sense and where the amount and the remaining balance interact. The payable is seeded directly in the company database with chart account 42121, and the movement comes from the existing MovementAsync helper.

The assertions are that StatusMessage reads "Vínculo actualizado.", so the save went through rather than failing validation, and that a fresh company context still reads FlujoEfectivoCode "011" on the movement. The test file needs usings for Microsoft.Extensions.DependencyInjection, Solvedex.Application.Abstractions and Solvedex.Desktop.ViewModels. I should confirm the test project already references the Desktop project. If the test exposes a reset, the edit path itself will need fixing.